The LIC premium report query shows the wrong late fee and the wrong total. Any policy that has an actual late fee recorded shows 0.00 for it, and its total comes out as the premium alone. Where the late fee is an empty string, the raw empty value is passed through and the total calculation can fail. The late fee should count only when one is present. Empty or null late fees should count as zero. Totals should equal premium plus late fee.

The SELECT built in strSqlCmd reads from ComsnOut (aliased A) and defaults the late fee with an IIf expression. The condition is IsNull(A.LateFee) OR TRIM(A.LateFee) <> ''. That means any non-empty late fee is replaced by 0.00. Only an empty-string late fee falls through to the else branch, which returns A.LateFee unchanged. The logic is inverted. Real values are discarded, and blanks, which are the case the guard exists for, are passed through.

The fix is to change the comparison to TRIM(A.LateFee) = '', so that null or blank becomes 0.00 and anything else is used as stored. The same mistaken condition also appears inside the TotaAmou expression, where it is added to IIf(IsNull(A.Premium),0.00,A.Premium). Both places need the same correction, or the displayed late fee and the total will disagree. I'm keeping the IIf/IsNull/TRIM style rather than switching to something like Nz. This matches the surrounding Access SQL and keeps the change minimal. The standalone late-fee column still has no alias. That is existing behaviour I'm not touching, though whatever reads this result by column name probably deserves a look.

For edge cases: a whitespace-only late fee is trimmed and treated as zero. A null premium still defaults to 0.00. If LateFee holds non-numeric text, the addition could still misbehave, but that is outside this change. A test should cover rows with a null late fee, an empty late fee, and a numeric late fee such as a positive amount. It should assert that the late-fee column equals the fee (0.00 where null or empty) and that TotaAmou equals premium plus that fee in each case.